The scheduling tests open booked blocks with hard-coded block keys such as "4_9001_1", "10", "Inspection_9001_1" and "AssetInspection_9001_1". The key format now comes from a scheduling source enumeration, so these literals no longer match. The tests should take keys from what the viewer actually draws, or from that enumeration, so they keep working whenever the key format changes.

Right now ClickingABookedBlockOpensItsSourceRecord walks through a fixed list of keys. One key is read from the viewer, and the rest are literals: "2_7001", "3_301", "4_9001_1" and "10". The inspection key and the fallback key stand for encodings of a source type, and those encodings probably now come from ScheduleSource in Welririx.ResourcesManager.Scheduling. Copying whatever number or name the code uses today is fragile. A better way is to find the inspection block by its label and resource. So I first open the viewer on 2026-12-17 for the 10:00–11:00 span, pick the single FEQ_1 block labelled "Insp 9001", and use its BlockKey. For the catch-all source I build the key as ((int)ScheduleSource.Other).ToString() rather than writing "10". The 2_/3_ literals I leave alone here.

The sibling test files need the same kind of fix. Wherever they compare or build block keys and Source columns, they should use labels plus ScheduleSource. Using Single makes sure the inspection block is drawn exactly once in that viewer. The test should still check that every key opens the expected applet and title, including the one for the Other source.